The LorroLor game code still imports the TriangleMan namespace in several files. That ties it to a library it should not depend on. The game should build and behave the same without that import. Screens and drawing calls must resolve to the intended types.

Several files open with a using directive for TriangleMan. In this file the only place that looks sensitive to name resolution is the lightning flash. When lightningFrame is under 20 and divisible by 3, it computes a byte alpha from MathHelper.Clamp(255 - lightningFrame * 13, 0, 255) and builds a Color from three int literals plus that byte. Once the import goes, I want that constructor call to be unambiguous. Casting alpha to int makes all four arguments ints, so the call plainly picks the four-int Color overload instead of leaning on byte-to-int conversion. The clamp keeps the value in range, so the flash fades exactly as before.

Elsewhere, the startup code that registers MenuScreen and CreditsScreen probably resolved those names through the removed import, or could be confused by it. I'll qualify them with the project's Screens namespace so they point to the LorroLor classes. Any other file that relied on the import still needs a look. The test should confirm a clean build with no TriangleMan reference, the flash fading as before, and the menu and credits screens loading.